The client code is full of redundant `.ToString()` calls on values that are already strings. Examples are `dataSystem.getOption(...)`, `getUserStats(...)`, `getCharStats(...)`, `getPlayInfo(...)`, `loadLocale(...)` and JSON `.Value`. These calls turn up inside `int.Parse` calls and Hashtable inserts, and they make it hard to see what type each accessor returns. Please strip these no-op conversions across the scripts so the code says what it means, with no change in behaviour.

The pattern `int.Parse(dataSystem.getOption("RECEIVED").ToString())` appears twice in `OnReceived`. Since `int.Parse` takes a string and `getOption` probably already returns one, the `ToString()` does nothing except allocate nothing new and add noise. I still need to confirm the return types of `getOption`, `getUserStats`, `getCharStats`, `getPlayInfo` and `loadLocale` before relying on that. The same applies to the `USRCODE` value going into the Hashtable and to `.Value` on the JSON nodes, which are likely strings already. The one case that differs is `int.Parse(dataSystem.checkUnixtime().ToString()) + checkSendPointTime`. That line round-trips a number through a string just to parse it back. If `checkUnixtime` returns an int, I can add directly and keep only the outer `.ToString()` for `setFriend`. I need to verify that it is an int and not a long or float, because a different type would change the arithmetic or fail to compile.

I'm leaving the parsing itself alone. Switching to `int.TryParse` or storing options as ints would change behaviour for empty or malformed values. In particular, `setOption` in gameButtons guards against `string.Empty`, while this toggle does not, and that is out of scope here. I'll sweep the other scripts in the same way, keeping `udata["S"].ToString()` because Hashtable values are objects. The checks are that the project compiles, that toggles still flip between "0" and "1", that sprites and labels still update, and that the stored friend "Point" value equals the current Unix time plus the send interval.